After the first welcome chat on the monitor is answered with an emoji, leaving Messenger does not leave the phone usable. Going home and opening another app, such as Sports, should bring that app's screen up. The E7 test should also cover leaving Messenger.

The messenger's RefreshList rebuilds the conversation entries when the order or the unread marks change. It finds each entry's name label with GetComponentInChildren<Text>() and the picture with GetComponentInChildren<RawImage>(). Without the includeInactive argument, Unity skips inactive objects. When the app is closing, the list can already be hidden, so the label lookup probably returns null and setting .text throws. That leaves the phone stuck, and the next app never shows. The fix is to pass true to both lookups so a hidden list still refreshes. I prefer this to skipping the refresh while the list is hidden, because the marks would then go stale on the next open. I will also update the comment above RefreshList to say the list may be hidden.

In the E7 test, after the emoji is sent and the message count is checked, I will press the home button, open the Sports app, wait, and assert that SportsScreen is active. That pins down the closing path with the rebuilt hidden list, and I will rename the test to match.